When an entity is detached and re-attached in a unit of work, then changed and saved there, a later save of the same data from another unit of work, announced via the thread pool, should refresh it. The repository should return the newer saved values, not stale ones.

Detach and Attach probably lose or fail to rebuild the tracking state that says an entity matches what is stored. After the unit of work's own Save, the re-attached Konto may still be treated as locally changed, or as having no saved baseline. When InformRepositoriesWithThreadPool then reports A's save, the refresh probably skips that entity to protect edits it believes are pending, and GetById(1) keeps returning B's old value. CancelEdit has the same root cause: a re-attached entity that is changed and then deleted must be restored from its saved values. So the fix belongs in how Attach records the baseline and how Save updates it, not in the notification path.

The test should go through Detach, Attach, a rename, and B.Save before SaveInA. It should wait on _informed with a generous timeout, since the callback runs on a pool thread, and then assert that GetById(1).Name is "Giro".